The pause scripts and several gameplay scripts carry needless noise. `this` is cast to `Component` before `camera` or `renderer` is read, and constants are built at runtime through `Convert.ToSingle(0)` and similar calls. The aim is cleaner, more readable code that behaves exactly as it does now.

In `PausaAttiva`, once `attiva` equals `vero`, the script enables the `Pausa` and `PausaDisattiva` components on the camera, sets `Time.timeScale` to zero and disables itself. The code reaches the camera through `((Component)this).camera`. Because the class derives from `MonoBehaviour`, which is already a `Component`, the cast does nothing. `Convert.ToSingle(0)` is just a slow way of writing the literal `0F`. I want to remove both without touching the order of the calls or the values they pass.

The `Boo.Lang.Runtime.RuntimeServices.SetProperty` calls look tempting to turn into typed `enabled` assignments. I'm leaving them alone, because the string lookups are probably there to reach the pause components by name and this change shouldn't alter how they are looked up. The same cleanup applies to `PausaDisattiva` and to the scripts that reset timers or build vectors, such as `Shoot`, `Berry` and the UV animations. For `Shoot`, `Convert.ToSingle(this.speed)` can become a plain `this.speed`, but only if `speed` converts implicitly to float, and I still need to check that. A test should pin down that pausing still sets `timeScale` to 0 and swaps which pause components are enabled.